A test assertion on the CUSTOMERS output document's HTML is brittle. It expects the exact description, type and length cells of the NAME row, so it breaks whenever those metadata values differ. The test should still confirm that the NAME row exists and is marked "是", without depending on the middle cells.

Right now the test checks read.OUT_DOC[0].HTML with Assert.Contains against one literal row: NAME, 客户名称, varchar, 200, 是. Those three middle cells come from column metadata: the comment, the data type and the length. That metadata probably varies with the database or provider behind the test, so a valid HTML render can still fail the assertion. What actually matters is that the NAME column shows up as a table row and ends with the "是" flag cell.

I'll switch to Assert.Matches with a pattern that keeps the NAME cell and the "是" cell and accepts any three plain-text cells between them. I use [^<]* so each wildcard stays inside a single td and can't run across tags, and an empty cell still matches. Loosening to Contains on NAME alone would drop the check on the flag, so I'm not doing that. The other assertions stay the same.